Several projection classes under MovimentacoesProjection (Entradas and Saidas) carry `using` directives for namespaces they no longer reference. The unused imports clutter the files, produce IDE/compiler hints and obscure real dependencies. Clean them out without changing behaviour.

In this Entradas projection file, four directives look like leftovers: ModalidadesFrete, IndicadoresOperacaoConsumidorFinal, Crosscutting.Projection.Movimentacoes and Crosscutting.Dto.Movimentacoes. The file still imports Enum, Helper and FinalidadesEmissaoNFe, plus the Saidas projection namespace, and I keep those. Sibling projection files have the same kind of leftovers, so I clean them in the same pass. In one of them, ModalidadesFrete and IndicadoresOperacaoConsumidorFinal are still reached through type aliases, so dropping the plain namespace import there is fine.

The risk is dropping a namespace that an extension method or an unqualified type still relies on. An IDE "remove unused usings" pass is probably enough, but I'll check each removal against the file body rather than trusting it blindly. No behaviour changes, so no new test is needed. The check is that the solution still builds cleanly and the existing projection tests still pass.